The pet shop's buyPet copies the whole shop purchase flow from DialogShop: the payment check, the server request, error handling and deducting the payment. Because there are two copies, they can drift apart. The pet purchase should use the shop's single purchase path and then refresh the new pets, with the same behaviour as before.

Right now buyPet checks Account.hasEnoughPayment and shows notEnoughPaymentMessage when the player can't pay. Otherwise it calls SessionManager.buyItem with the account and active avatar ids. On a failed result it passes the failure to requestErrorAction with the retry callback. On success it calls DialogShop.usePayment and then reqNewPets. DialogShop.purchaseItem runs the same sequence and only differs in what it does after the purchase succeeds. So I'm moving that sequence into a public static DialogShop.buyItem that takes an Action<ShopItemResult> to run once the server confirms. buyPet then becomes a single call whose callback runs reqNewPets.

The alternative is to keep usePayment public and let each caller repeat the check and the request. I'm not doing that. Making usePayment private means only buyItem takes the price off, and only after a confirmed result. Ordering matters here. On a shortage or a server error, no payment should be used and no refresh should happen. A retry should still go through requestErrorAction. A test should check that a failed request leaves gold and cash unchanged and doesn't call reqNewPets, and that a successful one takes off the cost exactly once.